The date formatters (datediff, dateadd, day, dayofyear, compare and others) call shared helpers whose names, such as Nl, l, U, Nx, NS and NU, say nothing about what they do. Reading or changing a formatter means looking each one up. I want every helper to have a name that states its purpose, with each formatter's output, defaults and error messages exactly as they are today.

In datediff, the Info title is built from Helpers.Nl(this), which gives the formatter's name. The interval comes from Helpers.l(param[0], "Minute"), which falls back to a default. The attribute value is parsed by Helpers.U with DateValue.Current() and the input format. The long difference is turned into a string by Helpers.Nx. Failures are wrapped as RSBException(Helpers.Nl(this), Helpers.NS(e)). The names give no hint of any of this. Worse, l is overloaded: elsewhere Helpers.l(jc.Day()) formats an integer, so one short name covers two unrelated jobs. I am giving each use its own descriptive name: NameOf, OrDefault, ToDate, FormatLong, MessageOf, and in the sibling files IsEmpty, ToInt and FormatInteger. Splitting l into OrDefault and FormatInteger is the part that most helps readers.

This is only a rename. Nothing about parsing, defaults or messages should change. The Helpers class and every caller, including the comments that mention the old names, need updating together. Other formatters probably use these helpers too, so I still need to look through them. Tests should check that datediff still defaults to "Minute", parses the attribute with the given input format, and wraps errors under the formatter's name.